Several UI tests answer the item/party lookup dialog with the same inline block. The block arms a handler for the next FindWind, types a filter into its FindText box and presses Enter. It is copied into the update screen tests and the list screen tests. Each copy adds noise and is one more place to edit if the lookup interaction changes. The tests should state the intent once: "pick the first match for this text."

Right now every place that expects the lookup dialog calls OnModal(Of FindWind) with a lambda that sets f.FindText.Text and then PressKey(f, Keys.Enter). The update screen tests do this three times: for the item picker button on the grid cell, for "?" typed in the code cell, and for F2 in the party box. The list screen tests do it once, for F2 on corrcode. The filter string is the only part that differs between copies. I'll add a small helper to the Ui module next to OnModal and ShownRows, taking the filter text and wrapping exactly that lambda. Each call site then shrinks to a single line.

I'm keeping it a thin wrapper rather than something broader, such as a helper that also raises the triggering event and returns the picked value. The triggers differ too much: one is Raise OnCellClick, one is Raise OnCellEndEdit, two are Raise OnKeyDown with F2. The asserts afterward also check different controls. Arming the handler must still happen before the event that opens the dialog, so call order stays as it is at every site. The behaviour doesn't change, so the existing assertions remain the check: IT01/Drill Machine/1500, IT02/Ladder, V002 and C001 should still come out the same. Other test files probably repeat the same pattern and still need a look.